Three private helpers in MapViewManager have names that no longer say what they do. _UpdateActivateBlock does not update anything; it disposes every loaded block and clears the objects in view. _GetMapCellAt does not look anything up; it creates a new map cell. _UpdateMapCellsWithTestData reads as leftover debug code, but it is the normal pass that adds location marks to the view. Please rename them so the names match their behaviour, and update the comments that refer to them. Behaviour must not change.

Three private methods in MapViewManager have misleading names. _UpdateActivateBlock locks _activeBlocks, iterates its loaders and disposes them. Its own summary says it "disposes all the loaded blocks and clears the objects in view". It is called at the end of one routine and again in _DisposeInternal, before the armies and map cells in view are released. _GetMapCellAt is documented as "creates a new map cell at the given location". AddCellAt and AddTimedCellAt call it and then pass the returned cell, when not null, to UpdateCellState. _UpdateMapCellsWithTestData is documented as adding the registered location marks in view, and it runs as the first map-cell pass in the rebuild routine.

The problem is purely one of naming. A reader of _DisposeInternal sees an "update" call where a teardown happens, and a reader of AddCellAt sees one named like a lookup where an allocation happens. "TestData" also suggests the pass could be stripped before release, which would be a real mistake. I am choosing _ClearActiveBlocks, _CreateMapCellAt and _UpdateMapCellsWithGuildPlots. The last name assumes the location marks this pass walks are guild plots. The method body still uses a local called testId, which I have not checked against that name, so I should confirm it in the body before committing the name.

I considered folding the clearing logic into _DisposeInternal, since that call already has a comment about detaching handlers before releasing the view collections. I rejected that because the routine at the other call site also needs the same clear, and duplicating the lock-and-dispose loop would invite drift. I also considered making _GetMapCellAt public or merging it into AddCellAt. I rejected that too, because two public callers share it with different follow-up state values, 1 and 3. A rename is the smallest change that fixes readability.

All three methods are private, so the references to update sit inside this class. These are the two _ClearActiveBlocks call sites, the two _CreateMapCellAt calls and the one guild-plot pass call. There is also the comment by the _activeBlocks.Add call. It says loaders go only in _UpdateMapContinents and the clearing method, and it must name the new method or it will point to something that no longer exists. The class is partial, so I still need to search the other partial files for any use of the old names, including in comments and docs. Reflection or string-based lookups seem unlikely for private helpers, but a quick text search settles that.

Behaviour must not change, so no new test logic is needed. The existing coverage should still pin down three things. Disposing the manager disposes every active block before the view collections are released. AddCellAt and AddTimedCellAt still pass cells to UpdateCellState with states 1 and 3 respectively, and the timed cell's LastUpdate is set one second ahead. The rebuild still adds location-mark cells ahead of the later passes. A clean build plus those tests passing is the acceptance bar.